The TrueType label-text test sits in the wrong place. It lives in a general test class. It opens the label editor directly through its constructor, wraps the radio-button switch in a dialog-answering helper, and reads the result from the page's single object.

The other label-text tests place an object and edit it through the canvas. This one should sit with them and follow the same path. The font-switch behaviour should be exercised the way a user reaches it, and the suites should stay consistent.

The test LabelText_InATrueTypeFont_IsPreviewedAndSentWithIt currently builds a LabelTextObjectStructure and opens a page with it. It then constructs EditLabelTextObject directly from the object's ObjectID. It flips radioButton_TTF inside UiHelpers.AnswerDialogs, picks a non-ARIAL font from comboBox_TTF and clicks OK, then asserts DialogResult.OK. Last, it checks the stored object through Page.Objects.Single(). The stored font, the grown size and the quoted font name in the TSPL output all get checked. Those assertions are fine. The problem is that the test bypasses the canvas path and lives apart from its siblings.

I'm moving it into the label-text test class, which already has Place, Stored and UiHelpers.EditOnCanvas. The body runs inside the EditOnCanvas callback, so `font` has to be declared outside and assigned inside. The test still pins down that switching to TTF previews ARIAL.TTF first, and that another listed font ends up in DownloadFont. It also checks that the size grows past width 1 and that the TSPL command contains the font name in quotes.

I drop the explicit AnswerDialogs wrapper and the DialogResult assertion. EditOnCanvas probably takes care of the TTF notice and of closing the editor, but I still need to confirm that. Moving the test leaves the using directives for System.Text and Customized_Panel.MainView.Label unused in this file, so they go. The destination file needs System.Linq for Cast and First.